Stamping a PDF with cross-page ("骑缝", the QF-suffixed fields) signature images puts the temporary signature field on the wrong page. The field's own Page value is set from the loop counter, which disagrees with the page the annotation is actually added to. Repeated stamping also leaks GDI image handles, and a failure while closing the stamper in the error path can throw out of the handler. The stamped field should record the page it really sits on, image resources should be released, and error cleanup should not fail.

In both places where the per-page seal slices are built, tempSignature.FieldName is derived from the loop index (i in the first loop, k in the later one) and Page is set to that same index. The annotation itself goes to stp.AddAnnotation(tempSignature, onePageNum). onePageNum is the real target page, which comes from pageList, so the field's Page entry and the page it is placed on can disagree. I'll set Page from onePageNum in both loops and keep the index only in the field name, because it still makes the names unique. I'm not changing where the annotation is added, since onePageNum is already the authoritative page.

The second problem is resources. Each slice creates an imgsub bitmap that is never disposed, and the source img also lives past the loops. In a long-running service this builds up GDI handles until image creation fails. I'll dispose imgsub right after its annotation is added, and dispose img at the end of the try block. I need to check that nothing reads img after that point. I'll also confirm that the iText image instance copies the pixel data rather than holding a reference to the bitmap.

In the catch block, stp.Close() can itself throw when the stamper is half-written, and that would hide the original failure and skip GC.Collect and resultFlag = 1. I'll wrap only that call in a try/catch that swallows its error, so the method still returns its error flag. The sibling stamping classes need the same treatment, and their log-file writes should be guarded as well.

A test should stamp a multi-page PDF with a page list that does not match the loop indices. It should check that each QF field's page entry equals the page holding its widget, and that a forced failure still returns resultFlag 1.